The facility test checks the new North Lab row's type by assuming that row sits at index 1 of the grid. When the seed data already has facilities, that assumption fails, and the test reads another row's type. The check should find the North Lab row wherever it lands.

Right now the test saves a facility with code NORTH, name North Lab and type index 1. It confirms "North Lab" appears somewhere in the fg_Facilities Name column. Then it asserts that element [1] of the Type column is "RemoteLab". That only works if North Lab is the second row. The seed now probably includes facilities of its own, since another test now relies on the seed's facility of code 100 and no longer inserts one. With those rows present, North Lab's position depends on the seed and on the grid's ordering. Index 1 may then hold a different facility.

I'll look up North Lab's index in the Name column and read the Type column at that same index. Both columns come from the same grid rows, so the indices line up. This keeps the assertion tied to the row just saved. The database check on ftype for NORTH already pins down what was persisted.